The BSP project code uses unclear or outdated names for its members and types: the build-info override, the opaque `li1` type check, and the drag-and-command handlers on the BSP node. Rename them so they match what they actually do and agree with the base classes and interfaces they implement, keeping behaviour the same.

In BspCMakeProject, the override that registers every resource source file of a BSP-based target as an extra build dependency is called ConfigureBuildInfo, and it takes IDELevelProjectInfoForBuilding. The factory's CreateItem recognizes a BSP group by testing the item against `li1`, a name whose meaning is unclear. The fix is to override FillProjectInfo with IDELevelProjectInfoForDebugging, still calling the base method first. It is also to test for BspTargetGroup, which is what BspProjectNode is built from. The dependency logic itself stays as it is.

BspProjectNode needs matching renames. CheckSelectionState becomes GetAllowedEffects, with the same all-items-must-be-BSP-nodes rule. ItemTag becomes CommandGroupId, and CanExecuteCommand becomes QueryCommandState. These names probably have to line up with the interfaces the node implements, so those definitions and any other implementers still need a look. The main check is that everything compiles and that the override really binds. Tests should show that editing a resource still causes a rebuild, that dragging a mix of BSP and other nodes is refused, and that the BSP context menu still appears and runs its commands.